The cookie consent test only renders the third-party GDPRManager component on its own, starting from a stored "accepted" value. It never checks what a visitor actually sees in the site's footer. I want the test to cover the real layout instead: accepting from a fresh state, then reading the choice back after a reload and withdrawing it. That way a broken footer consent control gets caught.

Right now the test sets localStorage.getItem for "cookieConsent" to return "accepted" and renders BytexDigital's GDPRManager directly. It matches the exact button markup for "Cookies verwijderen" and clicks twice to check removeItem and then setItem. So it tests the library widget in isolation, tied to its exact CSS classes. It says nothing about whether MainLayout puts a working consent control in the footer, or whether the first visit starts from a null stored value.

I'll render MainLayout with getItem returning null and wait for "footer .cookie-consent button". Clicking it should call setItem with "accepted" as the second argument. Then I'll simulate a reload: set getItem to return "accepted" and render MainLayout again. The footer text should contain "Cookies verwijderen". Clicking should invoke removeItem, and the text should flip to "Cookies accepteren". I match on text content rather than full markup so styling changes don't break the test.

One thing I still need to look at: whether re-running Setup on the same JSInterop call overrides the earlier result or needs a fresh handler. The footer probably also needs the cookie-consent class for the selector to match.